The rider screens still have untested paths: assigning delivery addresses to a rider on the area screen and removing them again, saving daily deduction periods and order-cancel limits, bulk-applying status, certification, withdrawal permission and account deletion to one branch's riders, and the deduction and extra-fee reports. Regressions there would go unnoticed. Each of these paths needs its own database-backed test. The existing name-search test should also use a rider name that no other test data can match.

The rider test class covers opening the rider screen, name search and a few saves, such as the extra amount with its end date. The area screen (FrmKisaArea), the deduction period and cancel-limit buttons, the branch-wide bulk actions and the two report tabs have no coverage. I plan to add one test per path, each building its own rows and cleaning up afterwards, because the class shares one database with the other collections.

The name-search test searches for "검색기사". The search is probably a partial match, and with more riders now being created across the suite I want a name that cannot collide, so I'll switch it to "명단기사". The new riders also get their own names and phone numbers (…13 through …17, bun 813–817) so each test stays separate.

For the area screen, once the form is open the test first clicks the assign button before any rider is chosen and checks that the last message is "기사를 선택하세요". Before opening the form it seeds a region 88210 with one jibun address (R2J1 in n_addr_code_2) and one road address (R2N1 in n_newaddr). After searching and selecting the rider's tree node and the region row, the address grid should list R2J1 then R2N1. Ticking R2N1 and assigning it should write the composed road address "라이더시 라이더구 라이더로 1-2 빌딩" with zip "123-456" into n_kisa_sigu. Searching again should show R2N1 as the rider's first child node, and double-clicking that node should leave zero rows for the rider. The region, newaddr and code_2 rows are deleted at both start and end.

The deduction test sets T_KISA_DAYAMT1 and T_KISA_DAYEND1 and saves with button35. It then sets cancel time and count and saves with button37. It checks the four stored columns together and checks that the grid's current row shows the new F_CANCEL_CNT, which tests that the screen refreshes after saving.

The bulk test matters most for scope. I create branch 00821, linked as a call-center member of the login branch, and put rider a in it with an account number in n_depno. Rider b keeps the login branch with its own account. With the branch filter set to 00821 I apply status 3, certification "인증" and withdrawal "Y", then delete accounts. Each apply re-searches and refills the detail panel from the first row, so every control has to be set just before its own button, not all at once. That needs a comment. Rider a should end as "3|Y|Y||" with its n_depno row gone. Rider b must be unchanged, "2|N|N|821-02|" plus its seq, which probably means the Rider helper starts riders at status 2, so I'll confirm that. Afterwards a moves back to 00001 and the branch rows are removed.

For the reports I seed n_allowance with a deposit, a withdrawal and a virtual-account bank deposit. The default deduction search should give count 2 and total "2,500", so the bank-deposit row is evidently excluded. That is the behaviour to pin. Filtering by "출금" should give -1500 on the first row. The extra-fee report reads n_bran_amthis by the rider name inside f_bigo. With "전체" it should show one row with 700 as extra fee and one with 300 as the daily charge. I sort by amount so that the assertion does not depend on row order.